The garage vinyl and horn selection screens each stash the store price in a throwaway temporary before assigning it to the price label. Please clean up this price-label code across the garage selection screens. Nothing the player sees should change. The code should just read more directly.

Right now, Garaj_VinlySelection handles six decal indices (1, 5, 6, 7, 17, 19) as store products. For those, it converts the index with _ConvertStoreIndex, calls StoreScript.GetPrice into a local tempString, and then writes that string to priceLabel.text only if priceLabel exists. Garaj_HornSelection follows the same pattern for indices 3, 7, 9 and 13. The temporary adds nothing, so I'll assign StoreScript.GetPrice(storeIndex) straight to priceLabel.text inside the existing null check.

There is one behavioural difference. GetPrice used to run even when priceLabel was missing. Now it runs only when a label exists. I should check that GetPrice has no side effects that something depends on. I'm leaving the else branch alone, the in-game cost formatted with "0,000". Other garage selection scripts probably use the same temporary and should get the same cleanup. A test should confirm that store-priced items still show GetPrice's string and that other indices still show the formatted cost.